When a flickering light is attached to the player, its shake jitter snaps the light toward the world origin. The anchor is left at zero and is applied as a world position. The light should instead jitter around its own offset on the player and follow the player as it moves. Static lights and creature lights should keep their current behaviour.

Right now only static lights, those with neither isOnPlayer nor isLightOnCreature set, get a defaultPos during setup, and it is a world position built from the light's x/z and lightPosY. For player and creature lights defaultPos stays zero. The shake step then always writes defaultPos plus the insideUnitSphere noise to currentLightTr.position. For a player light that puts the light near the world origin every delayShadowUpdate interval, far from the player. So the defect is a missing anchor combined with working in the wrong space.

I'll capture currentLightTr.localPosition as defaultPos for player lights that aren't creature lights, and write the jittered value back to localPosition in that case only. Storing a world position once would not work, because the player moves and the anchor would go stale. Working in local space keeps the light parented correctly. A light flagged as both player and creature keeps the old zero path. Static and creature lights keep writing to world position, so nothing changes for them. A test should check that a player light stays within ShakeIntensity of its original local offset after the player moves.